The open/close register report code does not compile: two enum references use names that don't exist in the shared enums. One is the bank-nature enum in the deposit-taking check, the other is the Crystal report file-type member passed to GetReport for report 9002. Both need to point at the real names so the register builds and runs again.

The register compares getBankNature() against TypeOfBanking.Deposit_Taking_Banking to decide whether to append the Union All branch that lists one row per DepositMaster record. Later it loads template 9002 with RptFileTypeEnum.CrystalRRptFile. Neither name matches what the project's enums expose. The bank-nature enum is probably BankNatureEnum. The file-type member is CrystalRptFile, and the doubled "R" looks like a typo. Other report classes are being corrected the same way to differently qualified or renamed enum members, so this is one reference cleanup, not a behaviour change. Adding aliases or an Imports to rescue the old names would only keep the inconsistency alive.

With those two names corrected, the logic stays as it is. The Union All branch is still taken only when the bank nature is deposit-taking. The summary subreport and data binding are untouched. I should confirm that BankNatureEnum.Deposit_Taking_Banking has the same underlying value the old name was meant to carry. I should also check that GetReport handles CrystalRptFile the way it was intended. A build plus one run of getOpenCloseRegister for a deposit-taking and a non-deposit bank would pin it down.